The release envelope parser has the publisher's public key pasted inline as a long Base64 literal, right in the middle of the signature check. Anyone rotating or reviewing the key must find and edit that buried literal, and any other place that needs the same key can drift from it. The key should live in one named, shared definition, and parsing should behave exactly as it does now.

Right now the verification block creates an RSA provider with PersistKeyInCsp set to false. It imports RSAParameters whose Modulus and Exponent are decoded from string literals written inline, then calls VerifyData over the payload with SHA256 against the supplied signature. The payload is deserialized only after that call succeeds. The behaviour is fine. The trouble is where the key material sits: inside parsing logic, as an opaque blob that is easy to damage when editing nearby code and hard to reuse. I plan to move both values into a small static holder and have ImportParameters read Modulus and Exponent from it. Everything else stays as it is: the provider setup, the hash choice, the order of check before deserialize, and the failure path. The moved strings have to match the current ones character for character. Any slip in copying would make every genuine update fail to verify.

A test should fix the refusal behaviour in place so this refactor cannot quietly change it. It should sign a small payload with a freshly generated 3072-bit key, wrap it in the JSON envelope, and call Release.Parse. It then asserts that an InvalidDataException is thrown with the exact Russian message about the update signature not being confirmed. Separately, the launcher file pattern is being renamed to EasternGambit elsewhere. That is unrelated to this key move.